In the invoice-use-detail facade class in BusinessFacade.His.Common, every method creates an InvoiceUseDetailRules object and stores it in a local named "users" or "user". The name is misleading. The object is not a user or a list of users. It is the business-rules component for invoice use details. This makes the methods harder to read and review. A reader could easily assume operator or user data is involved. The methods should read clearly and consistently, with no change at all in what they do, what they return, or how they handle exceptions.

Each public method in this facade follows the same pattern. It creates a new InvoiceUseDetailRules inside a try block, makes one call on it, and catches Exception. The methods cover insertEntity, updateEntity, deleteEntity, two FindByPrimaryKey overloads, FindByInvoiceAndOperator, two FindAllDisTinctOperatorAndInvoiceType overloads, FindByCountOverType, FindByCountMangle, FindByCountreturnInvoice and FindByCountCancelletion. Most methods call the local "users". Two call it "user". Neither name describes the object, which is a rules component. The names were probably carried over from a user-related facade that this one was modelled on.

The fix is to rename the local to "rules" in every one of these methods, and to do nothing else. I could mirror the type more closely with something like "invoiceUseDetailRules". That is wordy for a variable that lives for two lines, and "rules" is clear enough given the declared type right beside it. I also considered going further: hoisting the rules instance into a field, or removing the repeated try/catch. That would change object lifetime, and possibly transaction or connection behaviour inside the rules class, which I have not checked. It also mixes a behavioural refactor into what should be a cosmetic change. I keep the per-call construction exactly as it is.

I need to check that "rules" doesn't shadow or collide with anything in these methods. The visible parameters are entityData, strKeyValue, KeyValue, InvoiceType, Operator, InvoiceState and invoiceType, and none of them clash. If the class has a field or property named "rules", the local would shadow it within the method, but nothing in these bodies refers to such a member. Before settling, I should still look over the whole class for one. The catch blocks use "exc", which stays untouched. Odd whitespace is also left alone, such as "return  " with a double space in the KeyValue overload and "Exception  exc" in the insert method. Keeping the change tightly scoped makes it easy to review.

Some of the method names are misspelled: FindAllDisTinctOperatorAndInvoiceType, FindByCountMangle and FindByCountCancelletion. Fixing them is tempting, but they are public methods on InvoiceUseDetailRules, and this facade exposes its own methods to other callers. Renaming them would spread into other files. I leave them exactly as they are.

Nothing else should need to change. The variables are locals, so no callers, serialization or reflection can depend on their names. The facade's public signatures stay the same. I should rebuild to confirm that every occurrence was renamed, because a missed one would fail at compile time rather than misbehave silently. That failure mode makes this kind of rename low-risk.

For testing, the behaviour has to be identical before and after. If there are tests for this facade, they should still pass unchanged. Useful checks: insert, update and delete each forward entityData to the rules layer; the lookup and count methods return whatever the rules object returns; and an exception thrown from the rules layer is still caught and handled the same way by each method's existing catch block. A successful build plus those existing tests is enough assurance for a pure local rename.